The mouse, command, layout and internal code still declares and imports types under the DevExpress.SyvoRia namespace. Neighbouring code expects DevExpress.XtraSpreadsheet, so the references don't line up. Every file should consistently use the DevExpress.XtraSpreadsheet namespaces so the product builds and types resolve together.

This file declares DragContentStandardMouseHandlerStateBase in DevExpress.SyvoRia.Mouse. It imports DevExpress.SyvoRia.Commands, Layout, Model and Utils to reach SpreadsheetMouseHandler, SpreadsheetHitTestResult and DesignDocumentLayout. The same rename is going through the mouse handlers, selection page commands, hot zones, tile layout and internal editor commit code. If this file keeps the old prefix, its base class CancellableDragMouseHandlerStateBase and those types probably stop resolving once they move to DevExpress.XtraSpreadsheet.

I'll change the namespace declaration and each SyvoRia using to the matching XtraSpreadsheet name and leave the logic alone. That includes the using that sits inside the DragContentStandardMouseHandlerStateBase region. I won't add aliases or keep both namespaces, because that would hide leftovers. Elsewhere I still need to catch fully qualified and partial references, such as SyvoRia.Model.ModelCalculationMode and DevExpress.SyvoRia.Model.CellRange. A full build plus a search for "SyvoRia" is the check. Existing drag-content tests should pass unchanged.